Several tests in this test file repeat the same hand-written loop: raise the player's shield, advance one frame with a given key, and stop once some condition holds or a frame cap is reached. The coin pickup test, the ammo pickup test and the speed-trap/police test each carry one or two copies of it. The game harness already has a shielded-driving helper, but it only stops when event processing ends. I want these tests to say plainly what they wait for, without copying the loop body, so later fixes to shielded driving happen in one place.

Right now each of these tests has its own loop, written the same way every time. It counts up to a cap (600, 1000, 100 and 1500 in different places). It keeps going while a condition is still false: coins still zero, ammo still 20, the pickup not yet visible, iCaughtSpeeding still zero, or no Police_Car in the EnemyLevelDetails queue. On each pass it calls Player.ShowSheid() and then Frame(Keys.D2). The harness's DriveShielded does the same thing with one fixed stop condition, iProcessEvents no longer being 1. So the pattern exists in two forms, and the general one lives only as copies inside the tests.

I'll add a general version to the harness, DriveShieldedUntil, which takes a Func<bool> stop condition, a frame cap and the keys. DriveShielded then just calls it with the iProcessEvents check, so there is one loop in total. I considered adding more fixed-condition helpers like DriveShielded, but each wait here checks something different, including a closure over a local queue and a captured PowerUp2. A predicate fits all of them, and the tests keep their own wording of the condition, only turned around to "until".

Behaviour has to stay exactly the same. The new loop checks i < iMaxFrames before !bDone(), and it checks the condition before every frame. That matches the old loops, so a condition that already holds uses zero frames, and the cap still limits how many frames run. In DriveShielded the loop used to continue while iProcessEvents == 1, so the stop condition must be iProcessEvents != 1, not == 0. The ammo test's second wait, for ammo.IsVisible, captures the PowerUp2 object read earlier. Because the lambda reads it again on each pass, this still works.

These are refactors of test code only, so the existing assertions are the check. Afterwards the coin test should still see exactly one coin and a score of 10. The ammo test should still see 40 ammo and the pickup respawning past x 1000. The speed-trap test should still see one catch, the siren playing, and a police car at the front of the queue. If any of these now fail or time out, the condition was inverted wrongly.